The test-configuration view models refer to the model types through a short relative "Models." prefix, such as "Models.ConnectorType.MTPndMM". As more model contracts are organised under the Ralsanex.Fip.Models namespaces, this short form is fragile. It may stop compiling, or resolve to the wrong namespace, depending on what exists between the view-model namespace and the root. These references should always bind to the intended model types. The MTPndMM handling, the saved analysis model and the test-config selection should behave exactly as they do today.

In this view model, three places compare against the connector enum through the relative name Models.ConnectorType.MTPndMM. These are the constructor's _enableContinuityAndPolarityChange, the isMfType check in GetSavedModel, and the EnableContinuityAndPolarityChange update. C# resolves that "Models" by walking up from Ralsanex.Fip.ViewModels.ViewModels.TestConfigurations, and the first Models namespace it meets wins. Today that is probably Ralsanex.Fip.Models. But a Models namespace nearer in the hierarchy, for instance somewhere under Ralsanex.Fip.ViewModels, would silently capture the name and break the build or rebind it. I can't rely on the model side staying arranged the way it is now.

The bare name ConnectorType is not an option. The class has its own ConnectorType property, an AnalysisConfigurationConnectorViewModel, and ConnectorType.TypedValue already refers to that property. That is presumably why the prefix exists at all. I could add a using alias or write global::. Instead I'll spell out Ralsanex.Fip.Models.ConnectorType in full, which matches how the sibling code already writes Ralsanex.Fip.Extensions.MeasureExtensions.IsMf. It needs no alias anyone has to look up, and it reads the same across files.

The same relative prefix appears in other TestConfigurations view models. These include the selection code that compares against SingleFiber and Transceiver, and the Refresh override that takes Models.Tests.TestConfigurationsBase. Those should be qualified the same way, and I still need to search the rest of the view-model project for leftover "Models." uses. None of this should change behaviour. Tests should pin down that an MTPndMM connector disables continuity and polarity editing, including on the multi-fiber (!isSF) path. They should also check that GetSavedModel treats MTPndMM as the MF type, and that selection still stores the SF, transceiver and MF keys in the right fields.